The home page's news panel should tell a player when friend requests are waiting for them. It should show a friend row with the count, for example "There are 1 friend requests waiting.", and drop the row when nothing waits. The information row should appear only when there is a daily message. Today nothing checks this behaviour (issue 48), so the social tests should cover both the empty panel and the panel with a waiting request.

The social tests already cover two cases. In one, player a registers and logs in with no request pending, then opens the friend-request page to search for b. In the other, a friend request is sent, the client logs in as a, and the menu is opened before going to the Social9 page and checking the full-slot dialog. Neither test looks at the news panel on the home page. Issue 48 asks that a waiting request shows up there, so the place to check it is right after SocialRig.Menu() in each test, before either test moves on to another page.

I'll add a small helper that gets the panel's rows. It takes MenuMainController's dialog and calls GetComponentsInChildren<AnnouncementItem>(true), so rows on inactive objects count as well. In the first test no request waits and there is no daily message, so neither a LABEL_ANNOUCEMENT_FRIEND nor a LABEL_ANNOUCEMENT_INFORMATION header should be present. In the second test a row with the friend header should carry the exact title "There are 1 friend requests waiting.". That pins both the count and the text.

The labels use the keys' own spelling, ANNOUCEMENT. The helper counts hidden rows too, so the tests probably rely on rows that do not apply being left out of the panel, not just hidden. The code that builds the panel is elsewhere and still needs a look to confirm it behaves that way.